The state hooks Enter, Execute and Exit take a parameter named entityType. The name reads as if it were a type, but it actually carries the entity instance. Rename it so the signatures say what is passed. Keep the base class and every override consistent, so readers of the boss AI states are not misled.

The generic State<entity_type> base declares virtual Enter, Execute and Exit, each taking an entity_type argument named entityType. Every boss state overrides them with the same name: the sand worm states, the ice bird states, and JuJiShouSwitchState. The value is an instance, so "entityType" is misleading. Next to the generic parameter entity_type, it also looks like a type reference. The bodies here use Target rather than the argument, so the name has no effect on behaviour. It just reads wrong.

I'm renaming the parameter to entity in the base class and in every override, SandWormHurt included. I'm not switching the bodies over to the parameter instead of Target, because that is a behavioural change and out of scope. C# doesn't require override parameter names to match the base, but mismatched names are confusing. Named-argument calls would break on a partial rename, so any caller passing entityType: by name still needs a look. No logic changes, so the only check is that everything compiles and the states behave as before.